In this class, code can only call canSubmitToWorkflow and updateEmployeeGrade with every argument spelled out, including the trailing boolean. Other classes allow shorter calls. Calls that give just the workflow type, or no or one argument to updateEmployeeGrade, should work here as well.

The class already has the full canSubmitToWorkflow and updateEmployeeGrade methods, each marked with OptionalParameterGeneratedMethodAttribute and taking a trailing boolean. That trailing flag probably records whether the earlier argument was left at its default, but I still need to check that. Short calls have no matching signature, so they fail to compile.

I will add thin forwarding overloads that follow the pattern other classes use. The one-argument canSubmitToWorkflow passes its value with false and is public. The no-argument updateEmployeeGrade passes default(bool) with true, and the one-argument form passes its value with false. Here they stay private, to match this class, even though a sibling uses protected. I mark them DebuggerHidden so stepping goes to the real body. A test should confirm each short form reaches the full method with those exact flag values and does not recurse into itself.